The bitmap adjustment routines in the gauge code use opaque local names like num2 and num3 for their buffer sizes. That makes it hard to tell at a glance what each value measures. In one routine it is a byte count that includes stride padding. In the other it is a pixel count for a 32bpp image. Readers can easily confuse the two when reviewing or changing the pixel loops. I want these locals to have descriptive names, with behavior left exactly as it is.

The first routine locks the bitmap and computes stride * height. It sizes a byte array with that value, copies the raw data in, scales each component in nested height/width loops, and copies back using the same value. AdjustHsl instead computes width * height. It allocates an int array of that length, copies, loops over every element to do the HSL math, and copies back. The existing comment says this relies on stride being width*4 for 32bpp. Both values are called numN, which hides the key distinction: one counts bytes including row padding, the other counts whole pixels.

I'm renaming them byteCount and pixelCount. That matches what each one is, and it makes the stride comment in AdjustHsl read naturally against the loop bound. I'm changing every use, including the final Marshal.Copy back to Scan0 in each routine. Missing one would leave a stale identifier that fails to compile. It would not silently change behavior. Renaming the other locals such as source, or restructuring the loops, is out of scope. The arithmetic stays untouched.

This fits a wider cleanup. The arc-length code elsewhere in the namespace is getting the same treatment, with num1 becoming constantTerm and num3 becoming value. There's no new edge case because the expressions are identical. A test would only need to confirm the adjusted bitmaps are byte-for-byte the same as before. A padded-stride image for the byte routine and a 32bpp image for AdjustHsl would be the useful cases.